The built-in chart style presets set their default text-run formatting through cryptically named `TextFormat` members such as `_r`, `_t`, `_v` and `p_a`. Other presets set the same attributes as `Kerning`, `CharacterSpacing` and `Baseline`, so one attribute is spelled several ways across files. That makes the tables hard to read, review and keep consistent. Every preset should set kerning, character spacing, baseline and height normalization under one readable name each. Nothing about the resulting chart text should change: same values, same explicitly set versus unset state, same output.

In this preset, each style slot that sets text formatting follows the same pattern. `SetStyleEntry` builds the entry, optional line and fill calls run, and then `_defRPr` gets a fresh `TextFormat(true)` carrying a `FontSize` (10, 9 or 14) and `_r = 1200`. Slot 24 is the one exception: it also sets `Bold = false`, `_t = 0` and `_v = 0` so those are explicit rather than left unset. None of these names say what they hold. A reader has to infer from context that `_r` is the kerning threshold, `_t` is character spacing and `_v` is baseline offset. A sibling preset also uses `p_a`, which appears to be height normalization.

The problem is inconsistency as much as opacity. One neighbouring preset already writes `Kerning = 1200` and `Baseline = 0.0`, but it calls spacing `CharacterSpacing`. The others use the underscore forms. So the same attribute goes by two or three names depending on which file you open. Anyone tuning a preset or comparing two of them has to translate in their head, which is how mismatches slip in.

My plan is to settle on one name per attribute and use it in every preset: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. In the preset that uses `CharacterSpacing`, that becomes `Spacing` too. I could keep the underscore members and add comments, or leave both spellings available as aliases, but I prefer a single name. Aliases leave two ways to write one value. They also carry a risk that the two routes don't hit the same backing state, for example one marking the attribute as explicitly set and the other not. So before relying on the readable names, I need to confirm in `TextFormat` that each property writes exactly what the old member wrote. That matters most for spacing, since one preset pairs it with `IsSpacingUnset = false`. Setting `Spacing = 0` must leave spacing recorded as explicitly zero, just as `_t = 0` did, and not as unset.

The edge cases are the explicit defaults. In slot 24, `Bold = false`, `Spacing = 0` and `Baseline = 0` have to stay explicit values rather than collapse into "not specified", or the written text properties would lose attributes. The numeric literals also matter. This file and the bold-preset file assign `Baseline = 0` as an integer, while another uses `0.0`. That is probably fine if `Baseline` is a double, but I should check the property types so nothing narrows or fails to compile. Initializer order should not matter as long as the setters are independent. That is worth a glance if any setter touches the spacing-unset flag.

Beyond the preset tables, I have to sweep the rest of the project for any remaining use of `_r`, `_t`, `_v`, `p_a` and `CharacterSpacing`. Readers, writers and copy or merge logic for text formats probably touch them. Every preset file needs the same treatment so no table is left on the old spelling. Whether the old members are removed or only hidden depends on what else still references them, and that needs a look.

A test should pin down behaviour, not names. For each preset, build a chart, serialize it, and compare each slot's default run properties with the output from before the rename. Kerning should still be 1200 where set. Spacing and baseline should appear as explicit zeros only in the slots that set them, such as slot 24 here. Bold should be explicitly false in that slot, and no attribute should appear that was previously absent. A round-trip load then save should also preserve these values unchanged.